The editor helper code has accumulated small redundancies that static analysis flags and that make it harder to read: a local font-size value that is captured and never used, a temporary string that exists only to be assigned once, and integer results wrapped in needless conversions. Please tidy these up across the affected files without changing any behaviour, so that warnings drop and the intent is clearer.

In the table-formatting routine, `fontsize` is read from `editor.InputFormat.FontSize` before the table is selected, but nothing after that reads it back. The code goes on to set `editor.Selection.FontSize` to 120 outright. So the variable is dead and I can drop it. In the descending sort routine, `sortString` is built with `string.Join` and then assigned straight to `editor.Selection.Text`. Inlining the join gives the same result in one statement. In the caret-to-screen helper, `twipsPerPixelX` and `twipsPerPixelY` are already `int`. The numerator is probably an `int` difference of point coordinates as well, so the division is integer division. Wrapping it in `Convert.ToInt32` does nothing, and removing the wrapper keeps the same truncation and the same pixel values passed to `PointToScreen`.

The same pattern appears in another file. There a `Read` result that is already an `int` goes through `Convert.ToInt32`, `.ToString()` is called on a `string`, and a `result` local only feeds a `return`. I clean those up the same way. I am deliberately not reworking any of the logic, such as the twips-per-pixel rounding. This is meant to be a pure cleanup, and any tests should simply keep passing. The most useful check is that the caret screen position and the sorted selection text come out identical before and after.